The test suite has grown tests that overlap or sit in the wrong class. This makes it slow to read, and a failure can point at the wrong component. I want a leaner suite in which each behaviour is pinned once, in the test class for the component that owns it.

This file has a test, OrderFieldsNotifyOnlyOnChange, that sets fields on an OrdersData. It checks that setting Order to the same value twice raises PropertyChanged only once. It also checks that ProfitLoss "-12.345" reads back as "-12.35" and Swap "3" as "3.00", and that the changed names come out as Order, ProfitLoss, Swap. I am dropping it from this class as part of the wider trim. The same pass cuts MT4Manager connection and record-layout assertions down to a focused check. It also moves the empty-reply logon test into the data manager tests, where the LogonDataManager is actually created.

Before deleting, I still need to confirm that this notify-only-on-change and two-decimal formatting is pinned somewhere else, probably near the other data-record tests. If it is not, moving the test is better than losing it. The connection renaming test after it stays untouched. Nothing in production code changes, so the check is simply that the remaining suite still builds and passes.